Three problems in the invoice data layer need fixing. The reference report query fails because its FROM clause is followed directly by an "And" condition with no WHERE, and the three tables are never joined, so the report either errors or returns nonsense. A data reader is left open after use. The invoice update decides whether a date was set by comparing a culture-formatted string, so on machines with a different date format unset dates overwrite real ones. All three should behave correctly.

The reference query selects from reference R and account_master twice (AM for the customer, A for the agent), but the next fragment begins with " And date(R.R_Date) BETWEEN ...". There is no WHERE and no join. I'll start that fragment with a WHERE that links R.R_AccId to AM.AM_AccId and R.R_AgentId to A.AM_AccId, then keep the date range after it. The optional customer filter that comes next probably appends its own " and ..." clause, so it still chains correctly. That is worth checking. Separately, further down, a reader dr is looped over and never closed. With a single connection that can block the next command, so I'll close it after the loop. The cleaner fix would be a using block, but a plain Close is the smallest change that fits the existing try/catch style. If an exception is thrown before that line, the reader stays open.

In the invoice update, the skip-if-default check on IM_EntryDate and IM_DeliverDate compares ToShortDateString() with "01/01/0001". Under a culture such as yyyy-MM-dd or d/M/yyyy that string never matches, so default dates get written as 0001-01-01. Comparing .Date with DateTime.MinValue does not depend on culture. A test should build an invoice with default dates under a non-US culture and confirm that neither column appears in the SQL. It should also confirm the reference query returns customer and agent names filtered by date.